The switch-status values are named inconsistently across the solution. Some places use a c-prefixed pair, others an On/Off pair in two different casings, and the UI uses Open, so the code does not agree on one set of names and does not build cleanly. It is also unclear whether "on" means a closed or an open contact. I want one switch-status type with a single, clear pair of names, where closed means the output is active and open means it is off. Every caller, including the extend-interface test form, should use those names with their current meaning kept.

In the extend-interface test form, every switch-status reference uses the c-prefixed members, cClose and cOpen. The static `_RunningMode` and the manual, status, switch and switch-without-deadband test modes are all built with cClose. The timer tick shows "Open" only when `_Controller.Board.SwitchStatus` equals cOpen and shows "Closed" for anything else. Other callers name the same type's members Off, OFF, On and Open. So there is more than one spelling in use, and whichever members the type really has, some call sites will not compile.

The root cause is that there is no single, documented definition of what a switch status is. I'm defining `Obdalio.Core.Switch.SwitchStatus` as a two-member enum. Closed means on, or active. Opened means off. This matches what the callers already assume: the extend-interface service starts every DO in manual mode "with its active state off", and it treats the board's switch as on when it compares equal to the on value. So Off and OFF become Opened, On becomes Closed, and in this form cClose becomes Closed and cOpen becomes Opened. I considered keeping alias members so old names keep compiling. I'm not doing that, because aliases would keep exactly the ambiguity I want to remove, and the set of call sites is small enough to fix directly.

The mapping direction matters most at the edges. In the settings view model, the displayed active state is deliberately inverted: Open on the device shows as Close. That view model's comment says SaveSetting and RefreshNngOptionValue apply the reverse mapping, so all three places must change together. Those spots therefore only get the member rename, and the inversion is left alone. I'm assigning Opened the value 0 and Closed the value 1. If any settings persist this enum as an integer, I still need to check that the stored numbers keep meaning the same state. In this form, the label logic becomes "Opened shows Open, everything else shows Closed". With only two members, that is simply an exact two-way display.

Beyond this form, the same rename has to reach the gas controller's non-connected manual mode and the liquid controller's forced DRV1 switch-off. It also has to reach the extend-interface service's initial DO modes and its switch check. The same pass also normalises a few PressureType member names elsewhere. Those names are separate from this file, but they probably need to build together with it. There may be further call sites that still use the old spellings, so I'll search the whole solution for each old member name.

A test should pin the enum's numeric values: Opened is 0 and Closed is 1. It should check that the extend-interface service reports the switch as on only when the board reports Closed. It should also check that the built-in DOs start in manual mode with the Opened state. For this form, it is enough that it compiles and shows "Open" only for Opened.